The hang-up battle screen has two problems. When a card a step refers to cannot be found (the attacker for the splash-ink course, the hit target in the hitting animation, or the flyer in the somersault action), the battle can stall: the finish callback never fires, or the code goes on with a missing card. Also, opening the dimming overlay leaves it inactive, so it never appears. The battle should keep playing when a card is missing, and the overlay should show when it is opened.

In the overlay-opening routine, the code resets `mOverlay.alpha` to 0, sets its depth, then calls `SetActive(false)` on the overlay's game object before it deals with any pending `TweenAlpha` close callback. The comment there warns that an earlier `CloseOverlay` could deactivate the newly opened overlay, so the intent is plainly for the overlay to be active after opening. With `false` it stays hidden whatever alpha it fades to. Changing it to `true` fixes that.

The stall comes from `GetCard(tid)` returning null. In the somersault branch (`actionID[0] == "2"`) the null check on `flyer` returns early without calling `onFinish` and without closing the overlay, so the action chain stops and the screen stays dimmed. In `PlayHittingAnimation` and in the course handler that loads the `BattleSplashInk` prefab there is no check at all, so the code goes on to split `hit_effect_id` or build effects against a null render. I want each of these to degrade to the same end state the normal path would reach, not just to return. For the somersault I close the overlay with the same `0.2f / mModel.TimeScale` duration and invoke `onFinish`. For the hit I call `HideOverlay(xml.scene_change, 4)` and invoke `onFinish` with the action, guarding against a null callback. For the splash course I hand off to `ImmediateCourse(course)`, which probably applies the result without the animation. Whether `ImmediateCourse` also does the overlay and callback work the animated path does still needs a look.

A test should pin down that a missing card in each of the three paths still fires the finish callback exactly once and leaves the overlay hidden. It should also check that opening the overlay leaves it active even if a close tween was pending.